The local game server does not yet properly support two garden actions. Tonics (nutrients) applied to a crop should either grow it a level or restore its health. They should be paid for at the price set in the game data, or covered by spending a ticket, and they should be refused when the price sent is wrong, the player cannot afford it, or the crop is already at full health. Trees should pay out their reward only once per growth period. Buying a tree that is already owned should extend its expiry rather than place a second one. Without this, players lose real gameplay loops.

The client already exposes NetManager.ReqGardenNutrient, ReqGardenAccHarvest and ReqGardenBuyAcc. The local server's handlers for these probably either do not exist yet or are too loose to reproduce the live behaviour: charging, validation, level and health updates, and tree timing. The existing GardenTests cover planting and neglect but not tonics or trees, so I am adding server logic and tests together.

For tonics I treat the kind argument as the action: 1 grows the crop a level and 2 heals it. The price the client sends must match the data price. A mismatch gives ERROR_GARDEN_DIFFERENT_02, and I check that before any money moves, so a bad request costs nothing. A correct price with too little dn gives ERROR_GARDEN_DEN_LACK_01. Healing a crop that is already at full health gives ERROR_GARDEN_FLOWER_ACTION_LACK_01 rather than silently charging. There is also a ticket path. If the player holds a "ge" ticket, the client sends 0 dn, one ticket is consumed, and status goes back to 100. I prefer reading prices from data over hardcoding them in the handler, because the client already validates against the same table. The test funds 190 dn: one 100 dn grow tonic drops the balance to 0 (planting probably uses the other 90), and a second attempt fails on funds.

For trees, ReqGardenAccHarvest must compare the product's last_status_time with the tree's period from data (time_dn_tree, 86400 seconds here). If not enough time has passed it returns ERROR_GARDEN_GENERAL_REWARD_FAIL_01. If it has, it grants the reward (200 dn, reported through the obtain list) and resets the timer, so an immediate second harvest fails again. Buying "tree_dn" again on the same tile should push expiration_time out by 30 days from the current expiry, not from now. It should charge the 1000 again and leave exactly one garden entry. Adding a second entry would break GetGardenProduct lookups by position.

Edge cases I care about: the ticket path must spend exactly one ticket and must never take dn alongside it. The heal check must look at health status, not level. Extending the expiry must keep the product_seq, so that existing client references stay valid. The server should probably push updated gardenInfo and monetary state after each action, because the tests read those client-side caches.

The tests pin down most of this. For tonics they cover price mismatch, success and level change, balance, lack of funds, refusal at full health, and healing from 40 to 100 with the ticket reaching zero. For trees they cover early refusal, the reward after the backdated timer, refusal on a repeat harvest, the 30-day extension measured against the earlier expiration_time, the final balance of 200, and a single garden entry. Manipulating s.Me under s.Server.Sync keeps the tests deterministic without waiting on real time.